When several objects are exported in one run, the temporary failure-processing and dialog-box handlers end up subscribed once per object, so they fire multiple times per event. They should stay subscribed exactly once however many objects are exported, so warnings and dialogs are each handled once.

Inside the per-object export loop, each pass adds TemporaryFailureProcessor to uiApp.Application.FailuresProcessing and TemporaryDialogBoxShowingManager to uiApp.DialogBoxShowing. The existing comment says they are removed only once, after the loop. With N objects the handlers pile up to N subscriptions, and a single removal leaves N−1 still attached. That means repeated handling per event and handlers that outlive the export. I want to keep the subscription where it is but unsubscribe both handlers just before subscribing. Removing a delegate that isn't attached does nothing in .NET, so the first pass is fine, and every later pass stays at one subscription. The existing single removal after the loop then fully detaches them.

I could move the subscription out of the loop, but the code sits inside a branch tied to generateExportTools. Restructuring that is riskier than the unsubscribe-then-subscribe idiom. I should still check that the post-loop removal always runs, including when the export fails partway. A test should export several objects and confirm each handler runs once per event and is gone afterward.